Map-drawing code has no simple way to ask whether a tile on the current floor is a warp exit, and no shared way to load a tile's sprite by id with a way to cancel it. Each caller ends up repeating config lookups and resource paths, which is error-prone.

MapManager already knows the current floor (currentFloor) and converts tile coordinates to world positions, but it offers nothing about warps or tile art. Whether a tile warps off the floor is decided by the WarpConfig table, where a row matches on FromMapId, FromX and FromY. So the natural home for that check is here, next to currentFloor, and not spread across view code. The check needs to tolerate GetTbWarpConfig() or its DataList being null and return false in that case. Whoever calls it must pass col for FromX and row for FromY, and that mapping has to stay consistent with LocationToWorldPos.

For sprites, I send the load through ResourceManager.LoadAssetAsync using the path assets/res/map/tile/{id}.png, cast the result to Sprite, and return the handle. I also expose a method that removes the handle, so a tile view that is torn down mid-load can cancel its request. Callers then never build the path themselves. It still needs a look whether a null asset should reach onLoaded. A test should pin down the warp match for the current floor, a miss for another floor, and the behaviour with a missing table.